The scope loader no longer builds against the current SQL analysis APIs. The scope node type now decides for itself whether a scope should close for a given item instance, and the placeholder for a parameter whose type cannot be built is now SqlType.DefaultType. Bring the loader in line with these so the project compiles and its behaviour matches the other components.

BaseScopeLoader currently calls a ShouldCloseScope(node, ctx.ItemInstance) helper in both Visit and ExitNode. The node type now offers that decision itself as node.ShouldCloseScope(itemInstance), so I call it on the node in both places. Keeping the loader's own version would leave two places that answer the same question, and they could drift apart. The early return when the scope should not close stays as it is. So does the rest of both methods, including ShouldRemoveScope and MarkScopeStatus. If the loader's own helper is now unused it can probably go, but I still need to check whether anything else overrides or calls it.

In the parameter loop, a null from ctx.TypeAnalyzer.CreateType falls back to SqlType.Unknown. I switch the fallback to SqlType.DefaultType, which is what SqlSymbolKeyFactory and SqlTypeAnalyzer now use. I update the comment to match. Every parameter still adds one entry to each of the three lists: types, names and optional flags, so positions stay aligned.

A test should cover three things. First, a statement whose parameter type cannot be built still produces lists of equal length, with DefaultType at that position. Second, keys built here match keys built by SqlSymbolKeyFactory for the same signature. Third, a scope is only marked closed when the node reports that it should close.